In the data-access override of `Update<T>`, the parameter is named `model` even though it takes a sequence of objects. The singular name misleads readers into expecting a single object. Rename the parameter to the plural `models`, matching what it holds, and keep the method's behaviour exactly as it is.

`Update<T>` takes an `IEnumerable<T>` but calls the parameter `model`. For `Settings` it casts the sequence to `IEnumerable<Settings>` and passes `First()` to `UpdateSettings`. For `MediaFormatsAndPresets`, `ProcessingFile` and anything assignable to `VideoFileProcessingData`, it hands the whole sequence to `base.Update`. The singular name clashes with that shape, especially since the comment already tells callers to pass a one-element sequence. I'm renaming it to `models` in the signature, the XML `<param name>` and both uses. I'm not touching the Russian summary text beyond the param name.

This is a pure rename, so branching, the `First()` call and the exception on an empty sequence all stay as they are. Because the override's signature changes, I still need to check whether the base declaration uses a different name. C# allows that, but named-argument callers would bind to whichever declaration they resolve against, so I'll search for `model:` in callers. No new test is needed; existing tests should pass unchanged.